The packet-parsing code in the ECM server uses local variable names that don't match what the values hold. The three-byte value built from bytes 29, 30 and 32 is called "frequency". The two-byte extended field from bytes 60–61 is called "watt_second". The elapsed-seconds delta used to turn accumulated watt-seconds into average watts is called "watt_sec". Anyone reading or changing this code is likely to misread it. I want these values named for what they are, with parsing and computed readings left exactly as they are now.

The parser pulls several values out of the packet buffer `b`. It builds a 24-bit value from `b[29]`, `b[30]` and `b[32]`, with `b[29]` in the high byte, and stores it in `frequency`. That value goes in as the first argument to every `ECMData` constructor call. When the packet is extended, it also reads aux1–aux5 as four-byte values. It reads `b[61]` and `b[60]` as a two-byte value into `watt_second`, which is passed right after aux5. After the first packet, it computes `watt_sec = seconds - m_prev_ecm_server_data.Seconds`. Only when that is greater than zero does it divide each channel's and aux channel's watt-second delta by it to get average watts.

None of these three names fits. The combined three-byte value is probably extended digital-input state, not a frequency. The two-byte field at 60–61 is probably extended I/O bits, not a watt-second count. Every real watt-second quantity in this method is a four-byte accumulator, and this field is neither summed nor differenced. The worst is `watt_sec`: it sits next to lines that subtract watt-second accumulators, yet it holds a seconds difference and is used as the divisor. The comment above it already says "watt-second change divided by the seconds elapsed", so the name works against the comment. I'll use `ext_din` for the combined value and `ext_din_bytes` for its two-byte array. I'll use `ext_io` and `ext_io_arr` for the bytes-60/61 field, and `seconds_diff` for the elapsed-time delta.

I'm keeping this to a rename of locals inside the method. I could also rename the matching `ECMData` constructor parameters or properties, but those reach beyond this method. Their names and how other code uses them still need a look before I touch them. The goal here is readability with zero behaviour change, so mixing in a public-surface rename would make the change harder to check. The existing comment about combining `b[29]`, `b[30]` and `b[32]` already describes the byte layout, not the meaning, so it stays accurate as is.

Edge cases come down to keeping every use consistent. The computation must not change. The byte order in the arrays stays `{b[29], b[30]}` and `{b[61], b[60]}`. The shift by 8 and the OR with `b[32]` stay. `ext_io` still defaults to 0 when `ext` is false. The `seconds_diff > 0` guard keeps the behaviour for repeated or out-of-order packets, where watts stay 0 and nothing divides by zero. Because `seconds_diff` is a `long`, the integer divisions keep their current truncation.

Everything else that has to change sits in this method. There are four `ECMData` constructions: the first-packet branch and the later-packet branch, each with extended and non-extended forms. All four pass the first value, and the two extended forms also pass the I/O field, so each call must use the new names. The divisions for ch1, ch2 and aux1–aux5 must all switch to `seconds_diff`. If one old name is left anywhere, the build fails, which is a useful check that nothing was missed.

A test should pin down that behaviour is the same. Feed a fixed extended packet and a fixed non-extended packet, then a second packet with a later seconds counter. Check that the first `ECMData` argument equals `(b[29]<<16)|(b[30]<<8)|b[32]` and that the I/O field equals the little-endian value of bytes 60–61. Check that per-channel watts equal each delta divided by the seconds delta. A second packet with the same seconds value should still give zero watts.